When a UI element's size-delta show/hide effect is triggered again before the previous animation finishes, the old and new animations run against each other on the same RectTransform. The size ends up jittering or settling wrong. The newest show or hide call should win cleanly.

Right now HideEffect and ShowEffect each start a DOTween DOSizeDelta on _rectTransform, hide toward _originalSizeDelta * (Vector2.one - SizeDeltaPower) and show back to _originalSizeDelta, over Duration. Neither keeps the returned tween. A quick hide-then-show leaves both tweens writing sizeDelta at once, and whichever updates last wins each frame. The immediate branch can also be overwritten by a tween that is still running. The scale effect has the same flaw, and I'm fixing it the same way so the two stay consistent.

I'll keep one Tween field and kill it at the top of both effects, before branching on immediate. That way an immediate set also stops a pending animation. The IsActive check covers tweens that have already completed or been killed. I'm not adding SetId or a DOKill on the target, because that could also kill unrelated tweens on the same RectTransform. A test should trigger hide and then, mid-animation, show, and check that sizeDelta ends at _originalSizeDelta.